The scroll-limit setup in QuestManager uses misleading local variable names. One variable holds a screen-space point but is called cameraSize. Another holds the world-space result of converting that point but is called screenSize. A third holds the last quest item's local position but is called itemSize. Anyone reading or tuning the minPos/maxPos math has to work out that none of these are sizes. I want them named for what they actually hold. The computed scroll bounds and bar limits must not change. ShopManager's matching block should get the same naming so the two screens read alike.

Right now the method builds a Vector3 at screen y (Screen.height / 2) + pixelHeight / 2. It converts that through scrollListCamera.ScreenToWorldPoint and sets minPos to the world y minus 1.2, with minSbarR 0.25 above that. It then reuses the same two variables for a second point at rect.height + heightSize. If questList is not empty, it reads the last quest's localPosition. From these it derives maxPos as worldY - (lastY - 0.7), clamps maxPos to minPos when the list is too short, and sets maxSbarR to worldY + 0.5. The arithmetic is fine. The trouble is only that cameraSize, screenSize and itemSize describe the wrong kind of thing. The second of these even names the opposite coordinate space from the value it holds.

I'm choosing a pure rename: screenPos for the input point, worldPos for the converted point, lastItemPos for the final item's position. I considered splitting the two reused variables into separate names for the bottom and top points. I'm keeping the reuse so the change stays minimal and easy to check, and so it lines up with the same pattern in ShopManager. I also update the inline comments that mention screenSize and itemSize, so the worked example reads worldPos.y + 12.7 for an item at -12.0.

The empty-list guard and the maxPos clamp have to come through untouched, along with every constant. ShopManager gets the identical rename, though its comments mention none of the old names and stay as they are. That file has no empty-list guard around its itemList lookup, and this rename leaves it that way. Since nothing behavioral moves, a test would simply pin minPos, maxPos, minSbarR and maxSbarR for a fixed camera and item layout. That should include an empty quest list, where lastItemPos stays zero, and a short list, where maxPos is clamped to minPos.